The edit-company form still refers to the company-info global, its loader and the default-configuration global by names that the rest of the project is moving away from. frmAccount, frmChangeFY and frmFeatureOption are switching to the project's current names, and this form needs to follow.

This matters because of what the form does on save. It writes the country and state and reloads company details. Those values need to land in the same globals that other screens read. Otherwise, a company edit could leave stale state, country or books-from values elsewhere, or the form could stop building.

On save, the form does four things in order. First, it compares the loaded company state in CompanyInfoVij.State with the text in txtState. If they differ, it checks the UTState flag, because a move between a state and a union territory renames the SGST ledgers. Second, it converts the country and state names to master codes of type 55 and 56 and stores them in NewGlobalConstant.ConfDefaultInfoVij. It then writes them to V5 and V6 of the Configuration2 row where MasterCode = 2 and MasterType = 2. Third, it renames the tax ledgers and sleeps for 100 ms. Fourth, it reloads CompanyInfoVij through NewGlobalConstant.LoadCompanyInfoVij, copies BooksFrom into CompInfo.LastCheckDate, and closes the form.

Other forms are moving to CompanyInfoIxdatix and LoadCompanyInfoIxdatix for company info, and to GlobalConstant.ConfDefaultInfoVij, ConfInventoryVij and ConfAcctVij for configuration. If this form kept the old names, it would probably either fail to compile or update a different copy than the one frmAccount reads, for example when it checks ConfDefaultInfoVij.Country. I am renaming the references in place rather than adding alias properties that forward to the new globals. Aliases would keep two names for one thing alive, which invites the same drift again. The loader call stays qualified as NewGlobalConstant.LoadCompanyInfoIxdatix, since the loader probably still lives in that module. Only the configuration global moves under GlobalConstant, and I still need to confirm both of these locations.

The logic itself does not change. The state comparison, the UT check, the V5 and V6 update, the ledger renames and the reload run exactly as before, so the same tests should pass once the names resolve. One edge case is the reload. The reloaded object has to be assigned to the same global that the state comparison reads on the next save. If the two names ever diverged, the UT check would compare against a stale state.

I also need to search the whole project for remaining uses of CompanyInfoVij, LoadCompanyInfoVij and NewGlobalConstant.ConfDefaultInfoVij. A test should save a company with a changed country and state and then assert three things. GlobalConstant.ConfDefaultInfoVij.Country and State should equal the codes written to Configuration2. CompanyInfoIxdatix should reflect the saved state. CompInfo.LastCheckDate should equal CompanyInfoIxdatix.BooksFrom.